The billiards test for taking an Eight-Ball table alone stops once the ball-in-hand marker appears in the right area. Nothing checks that a player can actually play a turn: put the white ball down, aim, set spin with the hit-point picker, set force and shoot. Nothing checks what the player's avatar does either. It should walk to the table side and then behind the white ball, face the right way, and play a stroke that releases the shot. A real bug lives there: every avatar ended up facing +z. Tests should cover a whole turn from start to finish.

Today the test takes "Eight-Ball" with a fresh Hall and finds the BallInHandMarker relative to the table root. It asserts that the marker's x lies between 0.6 and 1.27 and that the absolute value of its z is at most 0.635, and then it checks for engine errors. Everything after that is untested: placing the ball, the YOUR_TURN label, aiming, the spin picker, the force control, the shot and its result. The test name says "place the ball in hand", but it never places it.

Playing on depends on the avatar. As the comment I intend to keep notes, the ball is only put down once the avatar has walked over and set it. The shot, in turn, waits for the avatar's stroke to hit, at the clip's billiardshot event. For that the avatar's animator needs real locomotion states and billiards states, so the player gains NavLocomotionStates and a BilliardClips component on the local avatar. With those in place, the bowling tests no longer have to switch navigation off and fake arrivals. There is also a facing bug: the facing was handed to the walk as a direction, but the walk reads it as angles, so every avatar ended up facing +z. A test has to pin the avatar's orientation to catch it.

I want to drive everything through input, the way a user would, rather than calling game methods. Direct calls would skip exactly what can break: the camera swap to HitPointPickingCamera and back to CueCamera, the cursor moving on the raycast plane, and the scroll wheel changing force. Placing the ball means dragging the marker from its on-screen position to 904 436, then tapping the button at 1231 671. Spin goes through the corner menu at 1234 43 and the picker entry at 1070 245. An upward drag must leave HitPointCursor with a positive local y. For the picker to work in front of the live cue camera, it rides under CueCamera. The marker ball loses its collider, so only the raycast plane catches the ray.

I am adding a second test for the avatar itself. After placing the ball by the side cushion, the avatar must face Vector3.back within 2 degrees. After aiming and a wait, it must have moved more than 0.5 from that spot and face the flattened direction of CueForceOrigin's forward within 2 degrees. On the shot, 20 frames in, the animator's current state must be tagged billiardshot and the white ball must not have moved. By 30 frames later it must have moved. I pick the white ball by name and by x near 5. More than one CueBall may be around, so I filter by position rather than trusting Find.

For the turn test, the bounds need care. The aim drag should turn the cue by 1 to 5 degrees, which is enough to show it turned but not an arbitrary jump. Force reads "50%" first and "70%" after a scroll of -0.4, so the wheel turned down must add force. This particular shot scratches. The assertions follow from that: the state's step increases, isBallInHand is true again, and the SINGLEPLAYER_SCRATCHED label shows. Asserting the scratch also shows that the simulation ran through pocketing and the rules, not just that the balls moved.

I am renaming the first test to TakeATableAloneAndPlayATurn, because it now covers the whole turn. Both tests end by asserting that Engine.Errors is empty.